On the whiteboard toolbar, the marker, highlighter and eraser checkboxes are meant to behave like radio buttons: exactly one tool is selected, and unchecking the active one leaves it selected. Today, switching from one tool to another does not reliably stick. The previously active box can re-check itself while being cleared, and the selection can end up back on the old tool or bounce between boxes. When a user picks a new tool, only that tool should be checked, the whiteboard should draw with it, and unchecking the active tool should still keep it selected.

Each checkbox's CheckedChanged handler has two branches. When its box becomes checked, it clears the other two and only then sets ViewModel.WhiteboardMarker. When its box becomes unchecked, it checks itself again unconditionally, so the user can never deselect the active tool. The tap handlers follow the same order: they flip the checkboxes first and set WhiteboardMarker last. The trouble is that clearing another box re-enters that box's handler. If the box being cleared was the active one, its handler lands in the unconditional re-check branch. That box checks itself again and clears the box the user just picked. The comment on the other page, which says the re-check happens "only if they were already unchecked", describes what is intended, not what the code does.

The re-check branch cannot tell a user unchecking the active tool apart from the code clearing a box because another tool was chosen. WhiteboardMarker can tell them apart, if it is updated first. So in every handler and tap handler I assign WhiteboardMarker before touching any checkbox. I also narrow the else branch so a box re-checks itself only when WhiteboardMarker still names its own tool. A user unchecking the active tool still gets it re-checked, because the marker has not changed. A box cleared because another tool was picked stays cleared, because the marker has already moved on. I considered a reentrancy guard flag, but the view model value already carries the needed state, and a flag would add another thing to keep in sync. The tap handlers need the reorder too: the highlighter and eraser ones clear boxes before checking their own, so a stale marker value would trigger the same bounce there.

Edge cases: tapping the already-active tool does nothing, because the tap handlers only act when their box is unchecked. The re-check path still raises CheckedChanged with the box checked, and that call assigns the same marker and clears the two already-unchecked boxes. I assume that clearing an already-unchecked box raises no event, which is what the existing comment implies. It probably also matters that WhiteboardMarker's starting value matches whichever box starts checked. Otherwise the first uncheck would not re-check. That still needs a look.

The same handlers exist on another meetings page, so that page gets the identical fix, and its summary comment is reworded to describe the new ordering. A test should switch between every pair of tools, both by checkbox and by tap. After each switch it should assert that exactly the chosen box is checked and that WhiteboardMarker matches it. It should also uncheck the active box directly and confirm that the box ends up checked again with the marker unchanged.